FedEx Ground Home Delivery rate quotes break for orders whose zip code is in ZIP+4 form, like "02134-1234", or starts with a zero. The recipient postal code should reach FedEx exactly as the order stores it, hyphen and leading zero included, so these customers can get quotes.

Right now the home-delivery recipient address models postalCode as an int, while the create-shipment address keeps it as a string. So both services that build a HomeDeliveryAddress run the order's zip through Convert.ToInt32. "48126-1234" throws FormatException, "02134" goes out as 2134, and a null zip becomes 0. The type is the root cause. Special-casing the conversion in each caller, such as stripping the +4 suffix or padding with zeros, would still lose information and would have to be repeated in two places.

I'll make postalCode a string defaulting to empty, matching CreateShipmentAddress, and assign ZipCode directly in both services. The stale comments about the int conversion go too. A null zip would now be assigned as null instead of 0; I still need to check how the serializer handles that. The test should rate FedEx Ground Home Delivery for an order with zip "02134-1234", which covers the hyphen and the leading zero together, and expect the quote endpoint to succeed.